Creating a storage whose protocol has no connection-test strategy registered currently blows up with an unhandled exception instead of the intended clean failure. Such requests should be rejected through the handler's normal failure response, so callers get a proper result rather than an error.

In the CreateStorage handler I call testConnectionStrategyResolver.ResolveTestConnectionStrategy with the request's protocol type and then check for null. The comment there says a protocol without a strategy cannot be tested, so creation should fail instead of accepting untested settings. But the resolver throws InvalidOperationException for an unregistered protocol rather than returning null. The null branch is therefore never reached for that case, and the exception escapes the handler.

I could change the resolver to return null, but other callers may depend on it throwing, and that still needs a look. So I keep the resolver as it is and catch only InvalidOperationException around the call here, leaving the variable null so the existing failure path runs. Any other exception still propagates. A test should use a protocol type with no registered strategy and check that the handler returns the failure response instead of throwing.